This model file names `DSConstantArea` two ways. Most references are short, such as `DSConstantArea.DefaultCommandTimeout`, but a few use the full `ds.tools.lib.DSConstantArea` prefix: the polling sleep and the two "Transferring execution control Device …" log calls. The mix is noise in already long lines and gets in the way while code is moved between related partial classes and their using directives are tidied. The `DSConstantArea` references should use one short form, consistent with the rest of the file. Runtime behaviour must not change: the same sleep duration, log text and log arguments.

In the wait loop, the code sleeps for `(int)(ds.tools.lib.DSConstantArea.DefaultTimeThreadSleep * 0.3)` and then re-reads the time, repeating until `wds.vDataSource_DictionaryMetadada` is non-empty. Further down, the agent hand-off calls `Default.DSUtilLog` twice. Both calls build a message from `ds.tools.lib.DSConstantArea.EnvrmFullNam` and `EnvrmDeviceKey`. Code just next to these already uses `DSConstantArea.DefaultCommandTimeout` in `MetaDataSystem.ExecuteNonQuery`, and `DSLog.bWriteLocalTXT` appears unqualified inside the same log calls. So `ds.tools.lib` must already be imported here, and the long prefix does nothing. It is just inconsistent.

My plan is to drop the namespace prefix only from the `DSConstantArea` references in these three places. I could also shorten `ds.tools.lib.DSLog.DSLogType.Niche` and `ds.tools.lib.DSLog.bDebug_on` in the same calls, and the unqualified `DSLog.bWriteLocalTXT` suggests that would compile. But I'm keeping this pass to `DSConstantArea`. That keeps it easy to review alongside the related edits, which also strip redundant qualifiers such as `MainConnector.DSDataWarehouse`. The `DSLog` references can be done in a later pass. I won't add an alias or a `using static`. A plain type name matches how the rest of the file already reads.

The main risk is name resolution. If a type called `DSConstantArea` exists in `EvveRo.RENBELIX.Model` or in an enclosing namespace, the short name binds to that type instead of the one in `ds.tools.lib`. The compiler wouldn't warn if that type happened to have members with the same names. The existing unqualified `DSConstantArea.DefaultCommandTimeout` in this file is evidence that the short name already resolves to the intended type. Still, I'll do a quick search for any other `DSConstantArea` declaration, especially with the code reshuffling going on alongside. Nothing else changes. The sleep stays at 30% of `DefaultTimeThreadSleep`, truncated to int. The interpolated messages, the command-line argument strings, the `Default.gAppCnstETLProdNam` product name, the `Niche` log type and the debug flag all stay exactly the same.

No other file needs to change because of this. The surrounding work adds `using ds.tools.lib;` and similar directives to files that need them, but this file already relies on that import. If that using directive were ever removed here, these lines would fail to compile together with the existing short references, so they share one dependency rather than adding a new one.

There is no new behaviour to test, so what matters is that the build succeeds and the output is the same. A test around the hand-off path should check that the logged message still contains the environment full name and device key in the form "Device Name(Key) to AgentName(AgentKey)". It should also check that both log calls still happen, before and after the run-id swap. For the wait loop, it's enough to confirm that the poll interval still comes from `DefaultTimeThreadSleep` scaled by 0.3. With a value of 1000 that gives 300 ms, as the comment says.